Three things need fixing in player profile handling. When the save file exists but can't be read, loading quietly replaces it with a blank profile and erases the player's progress. Instead, the failure should be logged and the file left as it is. After a cloud save is merged, the total score is refreshed only when the main menu happens to be open. It should be refreshed after every merge. Finally, achievements are unlocked with placeholder IDs, so players never receive them. Every achievement, including the tutorial, max-score and level-1 ones elsewhere, should use the game's real IDs.

`LoadFromFile` opens the save path with `OpenOrCreate` and hands the stream to a `BinaryFormatter`. Any exception is swallowed and replaced with a fresh `SaveClass`. `CreateNewSave` then always runs, fills in level entries and calls `SaveToFile(false, false)`. The first start and a damaged save therefore follow the same path. When real data fails to deserialize, loading immediately writes a blank profile over it, and whatever the player had is gone with no trace.

To tell the two cases apart I check the stream length inside the catch, while the file is still open. On a first start the file was just created, so its length is 0 and the existing behaviour is correct. If the length is greater than 0, the file held something we couldn't read. In that case I log an error with the exception message through `Debug.LogError`, and loading doesn't persist the new save. I still want `CreateNewSave` to build the in-memory level list so the game can run, so I give it a `saveToFile` parameter that defaults to true. Its other callers keep their current behaviour, and only this path passes false. I considered renaming or backing up the broken file. That adds file operations that could fail too. Simply not writing during load is the smallest change that stops the load step from erasing data. `timer` is still taken from `Save.timeInGame`, which is 0 for a fresh save.

In the cloud-merge branch, `UpdateTotalScore` sits inside the check for a `ButtonsInMainMenu` instance. If the merge finishes while the player is in a level or any other scene, the merged save is written but the total score is never refreshed. Only the menu re-init depends on the menu being present, so I move `UpdateTotalScore` to straight after `SaveToFile` and keep only `buttonsInMainMenu.Init(true)` inside the null check. It probably depends only on `Save`, but I should confirm it doesn't touch menu objects that might be missing outside the main menu.

The achievement calls pass literal strings like "YOUR_ACHIEVEMENT_ID_BEGINS" that match nothing registered with the service. I'm switching them to the `GPGS` constants: one per completed-level milestone (1, 20, 50, 75, 100, 125, 150) and one per three-star count (20 to 150). Using constants from a single class means a wrong name fails at compile time rather than silently at runtime. The same replacement is needed outside this class: the tutorial unlock in `InGameMenu`, and the max-score and level-1-perfect unlocks in `EndLevelUI`. Tests that assert on the placeholder strings in the printed output need updating as well. For example, the level-1 completion check now expects "ACHIEVEMENT_ID_1_LEVEL_IS_COMPLETED" and the tutorial one expects "ACHIEVEMENT_ID_TUTORIAL_COMPLETED".

One edge case concerns the three-star switch. It counts levels with `starCount == 3` and only fires on exact counts. That behaviour doesn't change here; only the IDs passed do.

Tests should pin down the following. A save file with garbage bytes keeps its exact contents after `LoadFromFile`, an error is logged, and the in-memory `Save` still has its levels. An empty or missing file produces a written new save, as before. A cloud merge with no main menu present still updates the total score. The rule tests should capture console output around finishing level 1 with the max score in one jump, and assert that the max-score and level-1-perfect achievements are unlocked by their real IDs.